A loading request only calls its `complete` callback when it fails, so anything waiting on completion never hears about successful loads. Every request should report completion whether it succeeds or fails. A failed texture request that still has a live request object should no longer also be reported as a success.

Right now the texture branch sets `mIsDone` and calls `mSuccessCallbackTex` unconditionally, even when `error` is set. Later, `complete(this)` sits inside the `if (error)` block next to the `Dispose` cleanup. So a successful request never notifies `complete`. A failed texture request with a non-null `mRequest` is reported to the success callback with a null texture and then to `complete` as well, which probably double-counts it. I will move the `complete` call out of the error block so it always fires, while `Dispose` and the rest of the cleanup stay error-only. In the texture branch, I will set `mIsDone` and call the success callback only when there is no error or when `mRequest` is null.

The comment above that call still says texture requests always reach the success callback. That is no longer true when an error occurs with a live `mRequest`, so it needs rewording. I also need to check that listeners on `complete` can cope with being called for successes, and that loaders still count finished textures correctly when `complete` replaces the success callback on those errors. Tests should pin down four things. A successful texture load fires the success callback and `complete` exactly once. A texture error with a non-null `mRequest` skips the success callback, leaves `mIsDone` false, and still fires `complete` before `Dispose`. The null-`mRequest` error case still reaches the success callback.